The Lua test file is still headed as a draft for an issue. Several of its cases repeat ground that other tests already cover. Calling area-change scripts, setting flags, posting BGM by name, running the logo, intro and credit demos, and showing signboard text are each checked on their own, and the new-game story test walks through much of the same path. The suite is slower and noisier than it needs to be. The Lua file should keep only the cases nothing else covers and read as a finished test file. The logo demo's Lua should still be confirmed to run to the end.

Right now `LuaTests` opens with a comment calling it a draft helper for an issue. It defines a `Story` `ScriptStatus` that points at "StageData/EditorSave" with asserts on. It has a `Run` helper that steps an `IEvent` frame by frame, up to 600 frames. Beside those it has a set of small facts. One calls `scr_area_change_Area1` and `scr_area_change_Area0` directly and checks `factorySoundLevel` and the Wwise state. One registers `/ScriptFlags`, runs `eventMain_FactoryBossWin` and `event_01`, and checks `BOSS01_WIN` and the boss BGM post. One waits for the company-logo `DemoApplication` to end. One drives the intro demo and the credits. One steps `sign_00` against a live `MessageWindowProcess`. Further down sits the new-game story test. Its comment says it runs the intro demo, loads the story stage with its flags and enters an area, which runs that area's script.

The problem is overlap, not a fault. Most of the small facts exercise pieces that the story test already strings together in the way the game really uses them. Several boot the title and hand-wire game state. The flag test even reaches into `SerializeFlags.SetCurrentSaveData` by reflection. That makes them brittle and slow for what they add. The other test files are being trimmed the same way: a boot reload check, a save-point write, a direct `MapChangeEvent` drive and a physics resting case are all going. So the aim is a lean suite, not new coverage.

I will drop the area-change, flag/BGM, logo, intro/credit and signboard facts. With them go `Story` and `Run`, which nothing else in the file should need once they are gone. I still have to confirm that the story test and the disk-script test use neither. I keep `EditorStageScriptIsReadFromDiskAndAnErrorIsReported`. No other test loads a stage script from disk or expects a `ScriptRuntimeException`, so it stays alongside the story test. `Logged` and `Taps` stay because the remaining tests still use them. `Shows` may also be used only by the signboard test, so I need to check whether the story test reaches it. If nothing else uses it, it should go too rather than sit as dead code.

The logo case is the one assertion I do not want to lose. It is the only thing proving that the logo demo's Lua runs to its end rather than being cut off. Rather than keep a second boot of "CompanyLogo" here, I fold it into `BootTests.CompanyLogoPlaysTheLogoDemoThenTheTitle`. That test already waits for the demo and then the title. It can capture the `DemoApplication` it finds and assert `IsEndDemo` once the title is up. That is one boot, not two, and the check lives next to the flow it belongs to.

A few edge cases need a look before I cut. The credits path and the message-window OK handling are not named in the story test's comment. I should check whether the story test, or something else in the project, still reaches `CreditApplication` and a signboard or message window ending on OK. If it does not, I am knowingly narrowing coverage there, and that should be a deliberate call rather than an accident. The header comment should simply say what the file is: the Lua jobs, scripts in Resources/ run by the game's own classes.

What has to pin this down is the suite itself after the trim. The disk-script test must still see level 2 from `scr_area_change_A` and a runtime exception from `scr_area_change_B`. The story test must still pass unchanged. The boot test must now fail if the logo demo stops before its Lua ends.